Three editor and display glitches in the facility UI need fixing. Pressing S to save an outline makes the vertex handles jump. Shape bounds are wrong when a shape does not span the origin. Leaving screenshot mode brings back a safety outline that was already hidden. Each should behave as expected.

GetBounds seeds both bottomLeft and topRight with Vector2.zero before scanning the vertices. As a result, the origin is always inside the box. A shape lying wholly in positive or negative space gets bounds stretched back to zero. I will seed both corners from the first vertex and keep zero only as the fallback for an empty array. For an empty array, both corners stay at zero, as they did before.

SetScreenshotMode sets m_SafetyRenderer.enabled to !active unconditionally. Leaving screenshot mode therefore re-enables a safety renderer that something else had turned off. I could cache its prior state, but a flag recording that screenshot mode did the hiding is simpler. With it, entering only acts on a visible renderer, and exiting restores only what was hidden here. m_BackRenderer still toggles as before.

Separately, the save key in the vertex editor divides m_EditorVertices by m_DrawSize in place, which probably moves the handles. It should convert a copy instead. The test should capture the handle positions before and after S and assert they are equal.